The TLL sentence tests only cover part of the position decoding. Nothing checks that a latitude with one decimal place of minutes is read correctly, or that south and west positions come out negative. These tests should cover that case so target positions cannot silently lose their sign or precision.

This test class already covers TTM, for example the choice between nautical and metric units. There is no test for TLL with a southern or western position. The value 5030.5 is degrees and minutes with a single decimal of minutes: 50 degrees plus 30.5/60 gives 50.508333. The longitude 00100.25 has a leading zero, which gives 1 plus 0.25/60 = 1.004167. The S and W hemisphere letters should flip both signs. I also want to check that the target ID is read and that the status letter T maps to "Tracking". That mapping is probably already in TLL, but it still needs a look.

This only adds a test, so no production code changes. I compare to five decimal places because the degree values are repeating decimals. Adding a fact alongside the existing ones follows the pattern the file already uses, and reusing the Parse helper with a placeholder checksum matches the other tests.